The tutorial test and the calibration test in JobTests each carry their own copy of the same tapping loop. That loop waits until the step track is inside a window of its bar, touches, advances a frame and reads the track time. The copies already differ a little, in the upper bound and in frame spacing, and they are easy to let drift further. The tapping should live in one shared place, and both tests should keep the same sums and assertions.

Both tests take Anim.Beats[1] and loop a fixed number of taps. On each tap they wait until AnimScript.Halt is 0 and track.time is above 0.35f and below an upper bound, which is 1f for the tutorial and 1.4f for calibration. Then they call Engine.Touch and Engine.Frame and add track.time - 0.3f to a running sum. The tutorial taps 54 times but sums only the first 36. Calibration taps 18 times and after each tap runs (framesApart - 1) / 60.0 seconds. Apart from those details the code is the same, so I'm moving it into the Play helper class as Taps(count, before, framesApart = 1), which returns the track time at each tap.

I return the raw times rather than a sum so each caller can keep its own arithmetic. The tutorial can use Take(36) before Sum, and calibration can sum all 18. With the default framesApart of 1, the extra run is Engine.Run(0). That probably adds no frames, but I should check that Engine.Run(0) really does nothing. If it does, the tutorial timing stays as it was. The assertions stay untouched: sum / 36 against MyOffset[0], and keepsOld ? 0.5f : sum / 18 against MyOffset[1]. The existing tests should pass unchanged, and that is the check that the refactor kept the behavior.